The ELR parsing code hardcodes HHLPSS vocabulary ids as magic numbers, among them the fallback ids for ethnicity and race and the "Unknown" race given to patients with no race reported. If the vocabulary ids change, these numbers silently drift from the enums. The defaults should come from the enum definitions, with the same mapping behaviour.

Right now the ethnic-group mapping starts from non_hispanic = 2959 and nBestMatch = 2961 (the comment calls 2961 "not reported"). HHLPSSVocabValue for race falls back to 3915 when neither the description nor the DisplayValue matches any PersonRaceEnum name. The patient-building code adds a single Race entry created with 3915 and "Unknown". I will replace each literal with a cast of the matching enum member: PersonEthnicGroupEnum.NotSpanishOrigin, PersonEthnicGroupEnum.NotReported and PersonRaceEnum.Unknown. That ties the defaults to the same enums that firstContaining already scans. A separate constants class would just be another list of numbers to keep in sync.

The risk is that a member's value differs from the old literal, for example if NotSpanishOrigin is not actually 2959. I need to check the enum definitions before relying on the casts. A test should assert that each cast equals its former literal. It should also check that unmatched race text gives PersonRaceEnum.Unknown and unmatched ethnicity gives NotReported. Other files probably still hold similar literals and are worth a search.